Several parameters and locals in PushNotificator, such as oneidd and resss, have unclear or misspelled names. That makes the OneSignal init and the notification-opened handler harder to read. They should get descriptive names, and behaviour, signatures' types and logged text must stay exactly as they are.

In PushNotificator, initOneSignalWithDisID takes its OneSignal app id as oneidd. It passes that to OneSignal.StartInit together with googleId and echoes it in a tester toast. HandleNotification names its OSNotificationOpenedResult resss and prints it. The names work, but they don't say what the values are. The received handler already uses result, so the opened handler reads oddly next to it. I'll rename oneidd to oneSignalID and resss to result. Those match the "OneSignalID=" label already in the toast and the naming in the sibling handler.

These are parameter renames only, so if callers pass arguments positionally nothing outside the method changes. I should still check for any named-argument call sites in the project. The toast string, the print text, the handler chaining before EndInit and the method signatures' types stay identical. The same cleanup is going through other files in parallel, and I'll keep their naming consistent with this one. There is no behaviour to test beyond confirming the project compiles and the init log output is unchanged.